When a tax calculation finds no bracket covering an income, BracketGapException's AnnualEquivalent property always reads 0. Anyone catching it cannot tell which annual figure fell into the gap. The exception should carry that figure, in both its message and the property.

Right now BracketGapException has a parameterless constructor, a message-only constructor, and probably a message-plus-inner one. None of them sets AnnualEquivalent, and the doc comment itself admits the property always reads 0. So the one number that would explain the failure is lost. I'll add a constructor that takes the decimal annual equivalent, builds the message itself and assigns the property. This follows what LumpSumDirectiveRequiredException gets with its lumpSum overload. I'll keep the string constructors for existing callers and rewrite the doc comment to say the value is 0 when the exception comes from a message.

The message formats the decimal with InvariantCulture, so the text stays stable under any thread culture. The throw site where brackets are searched probably still needs to move to the new constructor, and I need to check that. A test should build the exception with a value like 123456.78 and assert two things: AnnualEquivalent equals that value, and the message contains "123456.78" even under a culture that uses a comma as the decimal separator.